The sentinel meaning "no entity" is called EntityBase.NextEntityId, but it holds -1 and is used everywhere as a "none" value, not a next id. The misleading name invites misuse, especially beside the real id counter World.nextEntityID. It should be renamed to say what it means.

EntityBase declares a static NextEntityId of -1, and every caller treats it as "no entity". Here, NetPackage_DamageEntity compares sourceEntityId against it to decide whether to look up a source entity or pass null. DamageSource and EntityDamageSource return it when there is no source. Package.wz, NetConnection.id, ServerStruct and Minimap default to it, and EntityFactory checks it before taking a fresh id from World.nextEntityID. That last spot shows the problem best: two names that differ only in case mean opposite things.

I am renaming the field to NoEntityId and keeping its value of -1, so behaviour stays the same. Every reference has to move with it, including the doc comments on Package and Minimap. I could add a const and keep the old field as an alias, but a clean rename leaves no stale name behind. It probably ought to be readonly or const too, though that is a separate change. A test should confirm that a damage package whose source id is -1 gives a null source entity.